Once a CSV data file is opened and sample data is shown, there is no way in the view to pick which record the pages display. Users need a record picker, hidden until data exists, and the chosen record has to be the one that appears in the exported PDF.

Only a test file changes here, so the picker itself probably exists already or comes with other work. The test pins down its behaviour from the view. The existing tests use ShownAsync, TestFiles and the OpenDataCommand flow, and I reuse them. The picker has to be a ComboBox named RecordPicker, found through FindControl. It must be hidden before any data is loaded, and it must become visible after a CSV is opened and ShowSampleData is turned on. I call Dispatcher.UIThread.RunJobs so bindings settle before I check IsVisible.

The key point is that the selection flows through to output and not only to the preview. So I set SelectedIndex to 1 on a two-record file and export. The extracted PDF text must read "Start here. Bob Baker" and not Ann Archer. That shows the index is zero-based over data rows, with the header excluded, and that the export uses the selected record.